When a workflow template is copied, its new version is taken from the highest version among loaded templates with the same code and business type. Templates from other creating departments are wrongly included, so the copy can get a version based on another department's template. Only same-department templates should count.

Today the FindAll predicate that builds finderTemplateModelList compares wfTemplateModel.CreateDeptID with itself. That comparison is always true, so the department filter does nothing. Every loaded template with a matching WFTemplateCode and WFBisTypeID feeds into maxVersion, whatever department created it. The fix is to compare the candidate's s.CreateDeptID with wfTemplateModel.CreateDeptID, as the other two conditions already do. I also update the comment so it names the department as part of the match.

The starting maxVersion is still the template's own WFTemplateVer, so a department with no other matching templates falls back to that. If CreateDeptID can be null or empty, equality still holds between two empty values. That probably matches what is intended, but it is worth checking. A test should load two templates with the same code and business type but different departments, where the other department has the higher version. The copy should then be versioned from its own department's highest version, not the other one.